The script command runner does not build: the "hold" and "set" cases in the same switch each declare a local named `cut`, and C# treats the whole switch as one scope. Beyond that, the two commands split "path value" differently. "hold" splits at the last space, and "set" splits at the first space after the last '/'. They also handle stray whitespace around the value differently. I want the file to compile again and both commands to read a path that may contain spaces ("UI Root/...") and its value the same way, with a clear usage error when the value is missing.

Right now "hold" finds the last space in the argument, trims the end of the path and parses the remainder as seconds. "set" finds the first space after the last '/' and reports its usage error when there is none. Because both sections declare `int cut` inside one switch, the file fails with a duplicate local. Renaming one variable would fix the build, but the two commands would still disagree on where the path ends. "hold" also breaks on a trailing space, because the text after the last space is empty and float.Parse rejects it.

I'll pull the split into one static helper that takes the argument and a usage message. It cuts at the first space after the last '/', throws ArgumentException with that message when there is no such space, and returns the path plus the trimmed value. Both cases call it, so the clashing local disappears and "set" loses its awkward one-element array and length check.

This has a tradeoff. For "hold", a final path segment that itself contains a space now splits inside the name, where the last-space rule would have kept the name whole. That matches what "set" already required, but it is worth checking existing scripts for it. Trimming the value helps "hold" with trailing spaces. It also means "set" can no longer deliver deliberate leading or trailing whitespace, which needs a look at any callers relying on that.

Tests should pin down several cases: a path with spaces in an earlier segment; a value with extra surrounding spaces; a missing value producing each command's usage message; and a "set" value that itself contains spaces, which stays intact.